In the profile screen setup in UserProfileData, the player index derived from the current player is stored in a variable called `result`. The name says nothing about what the value means. It should read as the player number used to load the prefab and pick the selector image, with behaviour left exactly as it is.

The code subtracts 13 from GameConstants.getCurrentPlayer() and calls the value `result`. It then uses that value twice: once to build the Resources path "Players/" plus the number, and once, minus one, to index SelectorImage so the matching slot gets enabled. The comment above already explains the mapping, where player 14 loads "Players/1" and highlights SelectorImage[0]. The name `result` hides that the value is a one-based player number, so readers have to go back to the comment to understand the `- 1`. I'm renaming it to `playerNumber` and changing both uses.

This is only a rename. The arithmetic, the prefab path, the transform setup and the selector index all stay the same. A test that pins the mapping from current player 14 to "Players/1" and SelectorImage[0] should still pass.